The round test that taps bubbles in a given order is brittle. It resolves every bubble's item before any tap and insists that some bubble is still "selected" partway through. It should simply tap each position in order and check the end state: four bubbles remain, all deselected, and no selected marker is on screen.

Right now the test maps `order` to bubble items once, up front, through `player.Bubbles [at].Item`. It taps all but the last, asserts that some bubble carries the "selected" tag, and then taps the last. That assumes the item behind each position stays the same while earlier taps change the screen. If tapping re-renders or reorders `player.Bubbles`, the precomputed items can point at the wrong bubble. The mid-sequence assertion also depends on the order's length. With a single-element order nothing is tapped before the check, so no bubble is selected yet.

I will look up the item at each position just before tapping it, so each tap uses the current state of the screen. I am dropping the intermediate "selected" check rather than guarding it, because the test's point is the outcome. The final assertions stay as they are: exactly 4 bubbles, all tagged "deselected", and no "_selected" in `player.Screen`.